When a scripted "click" names a tooltip that matches no control, the host reports the missing control but still presses the mouse button at the previous pointer position. It can hit whatever is there. A failed click should press nothing.

Right now the "click" case sets `button = true` and then jumps into the "hover" case. "hover" looks up the drawn control by tooltip. If it finds one, it moves the mouse to the rect's centre. If not, it only writes an error to stderr. So the button flag is already set before we know the target exists. A click on an unknown tooltip still fires at the old pointer location, which can trigger an unrelated control and make later script steps misleading.

I'll let "click" fall through to "hover" with no body of its own. Inside the success branch, after `MouseAt`, I'll OR `button` with whether `kind[0]` is "click". That keeps one lookup path and ties the press to a successful move. Using `|=` keeps a press that an earlier token in the same step may have set; I'd want to confirm that is how `button` gets used elsewhere. A test should run a click on a missing tooltip and check that no press happens. It should also check that a valid click still presses at the control's centre, and that a hover never presses.